When serial/batch numbers are adjusted on a booking, two things go wrong. The quantity-mismatch message names the job's main product instead of the product actually being picked, which misleads the operator. Confirming a changed quantity also rebuilds the current job and silently drops the times, completion ratio and comment already booked. Both should stay correct.

In the serial/batch picker's done handling, the "SerialBatchNumberQuantityDoesNotMatch" message takes AL.CurrentJob.ProductName. When the product being picked is a by-product such as a core, the operator is told the wrong product. The right name is on AL.SerialBatchPickerCurrentProduct, so I'll use that. When the quantity changes, the handler replaces AL.CurrentJob with AL.CreateNewJob(...). That returns a fresh Job, so DateFrom, TimeFrom, DateTo, TimeTo, CompletionRatio and Comment the user already entered are lost.

I won't thread all of those through CreateNewJob, which has other callers and an already long signature. Instead I hold the old job in a local before re-creating it. Right after, I call a small AL helper, KeepBookedTimes, that copies those six fields onto the new current job. The similar handler in the other picker needs the same two edits. A test should assert the mismatch message names the picked product (Core, not Gear Housing). It should also check that booked times, completion and comment survive a quantity change.